Holding the menu toggle key flips the debug menu open and closed over and over, because the key's auto-repeat arrives as a new press. A held key should toggle the menu only once. Bindings such as LeftControl or keypad keys should also work when the key is polled through the Input System.

In OnGUI, every KeyDown whose keyCode matches ToggleKey.Value calls ToggleMenu. Key-repeat sends more KeyDown events while the key is held, so the menu flickers. Keys.OnGUIEvent already tells a new press from a repeat, because HashSet.Add on GuiHeld returns false for a key that is already held, but it returns nothing. I'll have it return true only when a key goes down that was not already held. OnGUI then toggles only on that result, and it still calls e.Use() on every matching KeyDown, so repeats stay swallowed. I won't compare against the GuiPressed queue: that queue is drained elsewhere, and the return value answers for this one event.

The Input System fallback builds its Keyboard property name by hand: it lower-cases the first letter and appends "Key". That gives the wrong name for Alpha digits, Return and similar keys. Keys.PropName already handles Alpha and Return, so I'll make it internal, teach it Keypad to numpad and Control to Ctrl, and reuse it here. Tests should check that a repeated KeyDown toggles the menu once, and that the names map correctly, for example LeftControl to leftCtrlKey and Keypad2 to numpad2Key.